Pressing Z after all hero cells are occupied freezes the game: the hero lottery keeps re-rolling for a free cell that does not exist. Once every cell is taken, Z should simply do nothing, and the heroes already placed should stay as they are.

Today heroLottery draws a side and a column inside a do/while loop, re-rolling while heroTable marks that cell as 1. Nothing checks whether any cell is still free. With all of them filled, the loop can never exit, so the Update call hangs. The comment I plan to add says there are 3 sides by 5 columns, which gives 15 cells. The simplest fix is to keep a heroCount, increment it each time a cell is marked, and add heroCount < 15 to the Z condition. I prefer that to scanning heroTable for a free cell on every press, or breaking out of the loop after some number of tries: the counter is cheap and exact, as long as cells are never freed. I still need to check that nothing clears heroTable entries.

The test fills the board. The earlier part of the test probably places two heroes, so it advances "3" and presses "Z" thirteen more times. It then asserts 15 distinct hero positions. Next it advances "3" again so the cooldown cannot be the reason Z is ignored, and sends the 16th Z inside Task.Run with a 5000 ms Wait, so a regression fails the test instead of hanging it. Finally it asserts there are still exactly 15 "Hero(Clone)" objects.